After the player finishes the tutorial from the town, TutorialController still reports IsTutorial as true until its step reaches Finished. During that gap the menu keeps behaving as if the tutorial were running, for example leaving buttons locked. Once the server has recorded the player as having finished the tutorial, it should count as over.

Right now IsTutorial only compares m_CurrentStep with eTutorialMenuStep.Finished. In the last town steps, tapping the second balloon sends user/tutorialFinish, and the player's tutorialState moves to TutorialEnd. The controller's step probably advances to Finished only later, once the balloons close. Anything that asks IsTutorial in between, likely including the menu deciding whether to keep the battle lock icon on, still gets true. I'd rather treat the player data as authoritative than try to push the step forward at the right moment in every path. So IsTutorial also returns false when myData.tutorialState is at or past TutorialEnd. PlayerManager might not exist yet, or myData might be null before login, so I check PlayerManager.isInstance and myData first. In those cases the step alone decides, as it does today.

A test should walk the last town steps: Town_End_1, then Town_End_2, then a tap. It should check that user/tutorialFinish is sent with the userId and that tutorialState becomes TutorialEnd. After the balloons close, the step should be Finished, IsTutorial false, and m_BattleFrontLockIconRoot inactive. Whether the menu refreshes its locks when the state changes still needs a look.